Several names the callers use from the shared CEnumerator class are missing or wrong, so the code that depends on it does not compile or reads the wrong values. Callers need a WORKING/HOLIDAY status for calendar days, object and rule types for checklist rules, and a Constants.First_Year that is a real year (the database's earliest, 1753), not 1. They also need the input table and column names under Constants. Files that import CEnumerator with `using static` and also name a DataContract or System type such as Config, CustomCharMaster or CustomProperty should get that type from the bare name, while CEnumerator.X still means the enumeration.

Today CEnumerator is one partial class spread over many files. Every group of enums sits directly inside it. Constants is an enum whose only member is First_Year = 1. The nested class that holds WeekType has no enum for the status of a calendar day. The checklist group only has the trigger enum with CHECKLIST_TRIGGER_ATTACHMENTS. Callers that ask for Constants.First_Year as a year, or for the input table names, cannot work with this: an enum member gives an integer, here 1 rather than 1753, and it cannot be a string constant at all.

Constants becomes a static class. First_Year turns into a const int of 1753, the first year the database datetime accepts. I add nested static classes for the string names the callers read: InputGeneric with INPUT_MAIN and PROCESS_ID, Orders with ATTACH_DOCUMENT and DETACH_DOCUMENT, and Project with IDOC_ID. I use const strings rather than enums whose member names are the wanted text, so callers get the text directly without calling ToString. Any place that cast Constants.First_Year to int, or used Constants as a type, needs a look, because it is no longer an enum. I also add the small enums callers expect: Status with WORKING and HOLIDAY next to WeekType, and ObjectType (Contract, ScaleMaster) and RuleType (ValidationRule, SortingRule, LineItem) in the checklist group. Whether these numbers match what is stored or compared elsewhere probably needs checking against the callers.

The naming clash is the harder part. Some files do `using static Wrench_Shared.CEnumerator` and also use a DataContract or System type named Config, CustomCharMaster or CustomProperty. In those files the bare name is ambiguous, or picks the wrong type. I could rename the enum groups, but then every CEnumerator.Config caller changes. I could add alias directives in each calling file, but that spreads the fix widely. Instead I move these groups into a base class, CEnumeratorBase, which CEnumerator derives from. As the doc comment on the base explains, `using static` imports only the nested types declared in CEnumerator itself. So a bare Config means the other type, while CEnumerator.Config still reaches the enum group through inheritance.

In this file that means closing the CEnumerator partial just before Config, CustomCharMaster and CustomProperty, opening a CEnumeratorBase partial for them, and reopening CEnumerator afterwards. The member contents stay the same. The same pattern applies in the other partial files for PersonalFolder, ObjectProperty, File, JMS, VendorRegistration, Minute, RFI and Rule. The base class and the inheritance are declared in the new file, together with the Masters and Mail bases.

One edge case is any file that imports CEnumerator statically and relied on a bare Config or CustomProperty meaning the enum group. After the move, that name no longer resolves to the enum. Such uses need a look, and each should be qualified as CEnumerator.X. The new Status enum is nested inside another class, so it does not add a top-level name that `using static` could clash on.

A test should pin down that CEnumerator.Constants.First_Year equals 1753 and is usable as a DateTime year. It should check that the Constants string members equal their own names, for example INPUT_MAIN is "INPUT_MAIN". It should check that CEnumerator.Config, CEnumerator.CustomCharMaster and CEnumerator.CustomProperty still resolve to the same enum values as before. Finally, a file with `using static Wrench_Shared.CEnumerator` that names a same-named type should compile and bind the bare name to that type.